The group chat client is hard to read and easy to break. Its calls into the channel client and the serializer use opaque member names that say nothing about what they do: connecting to a peer, querying the server, sending, serializing, deserializing. Its prefix helper import also points at a namespace name that no longer matches the helpers. The member cache is a field with no initializer, so the client can meet a null cache depending on construction order. I want readable calls with unchanged behaviour, and a cache that always exists from construction.

Every method that talks to the server goes through `channelClient` and the default `ObjectSerializer`. `JoinGroup`, `Recruit`, `Fire`, `QuitGroup`, `DestroyGroup`, `GetGroupMembersFromServer`, the broadcast path, the blob fragment loop, the audio broadcast and the member lookup all chain calls with unclear names such as `eqLxDCMG57n().wr1xGy1mR3l(...)` or `e9QxYN5di1Y<T>`. I can only tell what they do from context. One is a request that returns a `byte[]` reply. One is a fire-and-forget `Send`. One turns a contract into bytes. One reads a `List<string>` back from a buffer at offset 0. `RWJxDXmMKKO().KDZxfwa2yc2(memberID)` attempts a peer connection when `connectToGroupmates` is set. I want these to read as `GetMessenger().Query`, `GetMessenger().Send`, `Serialize<T>`, `Deserialize<T>` and `GetP2PController().TryP2PConnect`, so the intent is visible where the call is made.

This is a rename and nothing more. Argument lists, their order, and the extra `true, ActionTypeOnChannelIsBusy.Continue` arguments on the blob and audio sends all stay exactly as they are. Control flow also stays the same. `Recruit` updates the cache only when `BitConverter.ToBoolean` reports success. `Fire` updates the cache right after sending. A null member list from the server is not cached. The blob loop still pauses only between fragments. The risk is in the members being called, not in this file. The channel client, its messenger and P2P controller, and the serializer must expose the new names with the same signatures. That still needs a look across the project. A wrong overload could compile and quietly change which send path is used.

The `using PrefixUtilities;` import has to become `using PrefixHelpers;`. `PrefixHelper.AddPrefix(groupID)` is called in nearly every method, so I need to confirm the namespace where `PrefixHelper` now lives. If a second helper with the same name exists in another imported namespace, the compiler will report it as ambiguous and not pick one silently.

`groupMembers` is declared with no initializer. Code like `groupMembers.Contains(groupID)` in the member lookup, and `groupMembers.Get(groupID)` in `Recruit` and `Fire`, assumes it exists. The caller I know of constructs `GroupChatClient` with the parameterless constructor, assigns `ChannelClient`, subscribes to `BroadcastReceived` and `AudioBroadcastReceived`, and then calls `Initialize(userID)`. If the dictionary is only assigned inside `Initialize`, or is never assigned at all, then any use before that point throws a null reference. I could guard each access, but that spreads null checks through every method. Initializing the field at its declaration means the cache exists as soon as the object does. If `Initialize` also assigns a fresh dictionary, the two do not conflict. I should still check whether anything relies on the cache being replaced when the client reinitializes.

Edge cases stay as they are. A `Recruit` for a group that is not cached still skips the add, because `sortedArray` is null, but still attempts the peer connection. `TryP2PConnect` is skipped for the current user in the bulk loop but not in the single-member paths. I am keeping that asymmetry as it is and only renaming the call.

Tests should pin down a few things. A freshly constructed client, before `Initialize`, can call `Fire` or `Recruit` on an unknown group without a null reference, assuming a stub channel client. `Recruit` adds to the cache only on a true reply. A null member list from the server leaves the group uncached, so a second lookup queries again. The blob broadcast sends one fragment per index and marks only the last one as final. The messenger stub should record `Query` versus `Send`, to prove each method still uses the same kind of call it used before.